If I press Cancel right after Finish on this wizard, before the background job has actually started, the job is not asked to cancel. Cancel should ask the running job to stop from the moment Finish is pressed, so the user can reliably stop it.

Right now cmdFinish_Click moves to the progress step and calls bgWorker.RunWorkerAsync(). The _jobActive flag is only set later, inside the DoWork handler on the worker thread, just before this.BO.Calculate runs. There is a gap between RunWorkerAsync returning and DoWork starting. If Cancel is clicked in that gap, the flag is still false. The Cancel handler, which probably decides from _jobActive whether to ask for a cancel, then treats the wizard as idle. Setting the flag from the worker thread is also a cross-thread write the UI reads without any ordering.

My fix is to set _jobActive = true on the UI thread in cmdFinish_Click, after SetStep and before RunWorkerAsync, and drop the assignment from DoWork. I keep the flag rather than switching to bgWorker.IsBusy, so that whatever else reads it stays consistent. A cancel asked for before DoWork runs should show up as CancellationPending. Since Calculate receives the worker, it probably checks that and stops early. I still need to look at where _jobActive is reset, probably on completion, so it is cleared on the cancelled path too. A test should click Finish and then Cancel at once, and assert that a cancel is requested and the job ends as cancelled.